The install survey page rejects valid answers whenever the installer runs in a language other than English. The two recommendation boxes and the install-experience box show their choices in the user's language, but the check that decides whether a selection is acceptable only recognises the English wording of the scale ("Not applicable", "10 - Extremely Likely", "5 - Neither Satisfied nor Dissatisfied", and so on). A translated choice is treated as invalid, so localized users are blocked or get spurious errors. The check should accept exactly the choices each box offers, in whatever language they are shown.

The validation routine branches on which combo box it is looking at. For cbAlvovioRecommend and cbBERecommend it returns true when the box text matches one of a fixed set of English strings: "Not applicable", the likelihood scale from "10 - Extremely Likely" down to "0 - Not at all Likely", with bare digits in between. For cbBEInstallExperience it does the same with the satisfaction scale from "10 - Extremely Satisfied" to "0 - Not at all Satisfied". Only the placeholder entry, Resources.string_INSTALLSURVEY_CLICKHERE, already comes from the resource file. A comment above the first group even warns that the literals are compared exactly and case-sensitively against the box text.

Those literals are the root of the bug. CompareTo is case-sensitive, and the entries are only ever equal if the validator and whatever fills the boxes use the same source text. The boxes are probably filled from localized resources, or are about to be, while the validator still holds hard-coded English. In a translated build the selected text never equals any literal, so every real answer except the placeholder fails. The placeholder works in every language because it already uses a resource, which points to the fix.

I want each comparison to go through the same Resources entries that populate the boxes: string_INSTALLSURVEY_NOTAPPLICABLE, string_INSTALLSURVEY_10EXTREMELYLIKELY, string_INSTALLSURVEY_5NEILIKENORUNLIKE, string_INSTALLSURVEY_0NOTATALLLIKELY, the digit entries string_INSTALLSURVEY_9 through string_INSTALLSURVEY_1, and the satisfaction labels string_INSTALLSURVEY_10EXTREMELYSATISFIED, string_INSTALLSURVEY_5NEISATISNORDISSSATIS and string_INSTALLSURVEY_0NOTATALLSATISFIED. I keep the CompareTo calls and the overall branch structure as they are, so only the source of the expected text changes. Another option would be to check whether the text is one of the box's own Items, but that changes the meaning of the check, and I am not sure every path leaves Items in a state where that holds. Sharing the strings is the narrower change, and it matches how the placeholder is already handled. I reword the comment to say the box text must exactly match the entries the list builder adds. Whichever routine that comment names has to exist and fill the boxes from these same resources, which still needs a look.

Those resource entries have to exist in the default resource file and in each translated one, and the code that fills the boxes has to use them too. If it still adds English literals, fixing only this side would break the English build. The digit entries are shared by both scales, so a translator may localize them, for example with different numerals, and both sides stay consistent as long as they read the same key. The two "5" labels and the two "10" and "0" labels differ per scale, so the likelihood box should be checked only against the likelihood labels and the experience box only against the satisfaction labels.

The comparison stays culture-sensitive and case-sensitive through CompareTo. Since both strings now come from the same resource lookup under the same UI culture, that is fine. A mismatch can only come from a missing translation falling back to the neutral resource while the list builder does something else, which is another reason both must share keys.

A test should run the survey page under at least one non-English UI culture. It should pick each entry in each of the three boxes and confirm the check returns true. It should also confirm that text typed in the box that is not one of the offered entries, including an English label under a translated culture, does not pass this check. The same run under the default culture should show English behaviour is unchanged.